The GUI screens build their elements with anchors written as bare integer casts such as (TextAnchor)4, or just 0. It is hard to tell from these values where a background, box or button is pinned, and that makes layout work slow and easy to get wrong. We want the select-controls screen, and the other menu screens alongside it, to state each anchor by its named TextAnchor member. Every element must keep exactly the position and offsets it has today. This is a readability cleanup only, and no visual change is wanted.

In SelectController's setup, every DefaultGUI.GUIObject takes (TextAnchor)4 as its anchor. That covers the background, both menu_tactics boxes and the three buttons (tactile, pad1, pad2). Each comes with its own offset, such as -225f and 220f for the boxes and -95f, 25f and 145f for the buttons. Unity's TextAnchor enum orders its members UpperLeft, UpperCenter, UpperRight, then MiddleLeft and MiddleCenter, so 4 is MiddleCenter. Writing TextAnchor.MiddleCenter compiles to the same value. The box rectangles, rtitle, rtit1 and rtit2, and the OUYA adjustment that moves button_pad1 all depend on these GUIObject rects, and none of that changes.

I could add a helper constructor or a shared constant for the centered case, since nearly every call here uses it. I'd rather keep the existing GUIObject signature and just name the enum member. It is the smallest change, it needs nothing new in DefaultGUI, and the same rule applies to the sibling screens. The values to watch there are 0, which is UpperLeft (the tactic pin and buttons, the first flag and the player1 object in MatchPreview), 1, which is UpperCenter, and 2, which is UpperRight. Any mistake in the mapping moves an element, so I need to check each cast against the enum order and not guess.

The same cleanup runs through SelectTactic, MatchOptions, MatchPreview and probably other DefaultGUI subclasses. In those, placeholder locals like num, num2 and @int are also worth renaming to names that describe them, with the arithmetic kept as it is. In SelectController the work is limited to the anchor arguments. There is no real logic to test. The useful check is a visual or rect comparison showing that each GUIObject's rect is the same before and after, including the OUYA branch.